The totals code in the sale bill form is hard to follow. It rebuilds the item count, the taxable, SGST, IGST and amount subtotals, and the payments total from the grid rows. The running sums are held in variables named g, su, su1, su3 and su5. These names say nothing about what they hold, and su1 means one thing in one method and something else in another. That makes review and later fixes error-prone. I want each accumulator named for what it totals. Every computed figure, the text shown in each box and the formatting must stay exactly as they are.

After the grid is edited, the form rebuilds the bill totals from the rows left in SaleBill1_Grid, not from the stored totals. It reads the row count into g and writes it to NoOfItem1_lbl. It then loops over the rows to sum the "taxable", "sgstamount" and "Amount" cells, and the cell at index 21 for IGST, into su1, su3, su and su5. Each sum becomes a string, is converted back to a decimal, and fills boxes such as TotTaxable_txt, FinalTaxable_txt, SGSTTot_txt, TotIgst_txt and SubTotal1_txt with the "0.00" format. A separate method sums column 1 of guna2DataGridView2 into another su1 and shows the payments total in OtherTotalAmount_txt with the "0" format.

The trouble is readability, not behaviour. The numbered names don't match any meaning: su1 is taxable, su3 is SGST, su5 is IGST and plain su is the line amounts. The same name su1 also holds the paid total in the payments method. Anyone changing one of these sums has to trace it to its output box to know what it is. I'll rename them to rowCount, taxableSum, sgstSum, igstSum and amountSum, and use paidSum for the payments accumulator. The two su1 variables then no longer share a name, which makes searching easier.

I'm keeping the change to the accumulators on purpose. The code itself invites a bigger cleanup. The res1, res3, res5 and res2 strings and their ress counterparts exist only to round-trip a decimal through ToString and back. The five near-identical loops could also become one helper that takes a column. Folding those in would mix a rename with real logic changes. Whether the string round-trip depends on culture is a question in its own right. I'd rather that change stand on its own, so the res and ress names and the conversions stay untouched for now.

Scoping needs care. Each sum is a local inside its method, and the new names must not clash with anything else in the same scope. I need to check that names like taxableSum or sgstSum aren't already declared elsewhere in the method, and that none of them hides a field. The loops that sit between these blocks are outside this change, and so are the CGST block and the one that produces sum. The IGST loop still reads Cells[21] by position. The comment saying that moving the column changes what gets totalled still applies, so I'll leave it and the index as they are. Any row that is empty or not numeric behaves as before, because the Convert.ToDecimal calls are unchanged.

The line-amount calculation goes through the same rename, its a, b and c becoming grossAmount, discountTimes100 and lineAmount. So the naming stays consistent across the sales screens. Nothing outside these methods refers to the renamed variables, since they are locals, so no other code has to change.

A test should confirm that nothing a user sees has changed. Take a grid with two rows whose Amount values are 120.40 and 79.35. SubTotal1_txt should read 199.75, and NoOfItem1_lbl should show 2. The taxable, SGST and IGST boxes should hold the column sums in "0.00" format. OtherTotalAmount_txt should show the payments sum rounded to whole units. Running the same inputs before and after the rename and comparing every text box is the simplest check.